While the loading screen is up, the HUD camera should draw the splash layer, and it should stop drawing that layer once the screen hides. Today it does not switch, so the splash text and progress bar do not show properly, and normal HUD drawing is not cleanly restored once the den has loaded.

SplashScreen.Show sets _shown and activates splashRoot, and Hide clears _shown and deactivates it. Neither one touches the HUD camera, so what that camera draws does not depend on whether the loading screen is up. The fix is to tie the camera's layer mode to the same two calls. Show switches the HUDCamera singleton to HUDCameraLayerMode.Splash, and Hide sets it back to Normal. I put these calls in Show and Hide rather than in each scene-loading caller, so every path agrees with _shown.

The switch happens before the splashRoot null check, so the camera changes even when splashRoot is unset. The call assumes the HUDCamera instance exists whenever Show or Hide runs. That probably holds because both are in the core scene, but it needs a look. The camera probably needs a SetLayerMode method and a HUDCameraLayerMode enum.

A test should check the camera's culling mask after Show and after Hide. The mask must stay separate from the debug hide-UI state, where the cullingMask is 0.